The generated IL2CPP wrapper for the generic coroutine state machine declares a local named `field` inside many property getters and setters. Newer C# versions treat `field` inside a property accessor as a contextual keyword for the property's backing storage, so these accessors either fail to compile or compile with warnings and unclear meaning under a current language version. The project should build cleanly on a newer C# compiler. The native field reads and writes must behave exactly as they do now, with the same offsets, types and null handling.

Every native-backed property in this class follows one pattern. It takes the object's native base pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`, and stores the sum in a local `IntPtr field`. It then dereferences that local as a `bool`, an `int` or an `IntPtr`, passes it to `PointerToValueGeneric<T>`, or reads the pointer out of it to wrap a string, an array or an object. The pattern appears on the outer class (`mainCoroutine`, `hasStarted`, `currentState`, `lastState`, `queuedState`, `queuedArgs`, `onExit`, `inLoop`). It also appears on the nested types that hold `coroutineName`, `allowableTransitions`, `state`, `current`, `owner`, `currentEnumerator` and `shouldContinue`.

The problem is the name. Starting with the `field` keyword feature in recent C#, the identifier `field` written inside a get or set accessor is probably bound to the compiler-synthesized backing field rather than treated as an ordinary name. Depending on the language version, declaring and using a local called `field` there either produces a diagnostic or is rejected outright. Every accessor above does exactly that, so the file stops building cleanly once the language version moves forward.

I'll escape the identifier as `@field` at every declaration and every use. I could rename the local to something like `ptr` or `address`, but the verbatim form keeps the name the surrounding code and comments already use. It is the minimal, mechanical edit, and it compiles to the same IL, so behaviour cannot drift. The same escaping needs to go into the other wrappers that follow this pattern: `AnimationSimpleTagComponent`'s setter and the `StreamUtils` async state-machine getters, which use `nint` instead of `IntPtr`. Applying it consistently matters more than any one file. Other generated files also carry unrelated literal tweaks to the `GetIl2CppMethodByToken` token arguments, but that is separate from this rename.

Some cases need care. A few getters also declare a local named `value` (`mainCoroutine`, `queuedArgs`, `onExit`). That is fine, because `value` is contextual only inside setters, and those getters never enter a setter scope. The setters for `hasStarted`, `inLoop`, `state` and `shouldContinue` use the implicit `value` parameter and write it through `@field`, and that use must stay unescaped. I also have to catch every use site, not only the declaration. A missed use of bare `field` next to a declared `@field` would quietly bind to the keyword, or fail, instead of to the local. The getters that only read through `PointerToValueGeneric<T>(@field, true, false)` must keep their argument order and flags unchanged.

Nothing else in the logic changes. The null checks on `value`/`intPtr` against `IntPtr.Zero` stay as they are. So do the string copy in `coroutineName`, the non-copying array wrap in `allowableTransitions`, and the single-byte bool reads. The existing comments stay accurate, because they describe the offset arithmetic and not the local's name. It is still worth searching the rest of the project for other accessors that declare a `field` local, since probably more generated wrappers share this template.

A test should first check that the project compiles under the newer language version with no warnings about `field` binding. It should also confirm behaviour through a live native object. A set/get round-trip on `hasStarted`, `inLoop`, `state` and `shouldContinue` should return the written value. `currentState`, `lastState` and `queuedState` should return the same `T` as before. `onExit`, `queuedArgs` and the enumerator's `current` and `owner` should still yield null when the native pointer is zero.